DoubleKinetic accepts a Source, but it ignores it. Calculate reads Bars.Close directly, so while index is below Period both plotted lines start on the close, whatever source was chosen. The lines should follow the chosen source. When no source is given they should still fall back to the close.

Right now DoubleKinetic passes Source to both Kinetic instances in Initialize. Calculate, though, takes value from Bars.Close[index] and writes it to Result while index is below Period. The seeded bars therefore come from the close, even when the inner Kinetic lines are built on another series such as High. Kinetic is being changed in the same way: it falls back with Source ??= Bars.Close and reads Source everywhere it used to read Bars.Close. DoubleKinetic has to match that.

In Initialize I add the same fallback, Source ??= Bars.Close, and I place it before the two Kinetic constructions so they get a non-null series. Calculate then reads Source[index], and the comment changes to say the lines sit on the source. A check such as Source ?? Bars.Close at each read would also work, but one fallback in Initialize keeps the code simple. A test should pin down that, with Source set to High, the early values of DoubleKinetic equal the highs rather than the closes.